When a branch or jump names a label that is never defined, or a compare-and-branch pseudo-instruction such as bgti uses an undefined @ constant, the assembler should report it as an error. The message should give the line number and say which name is missing, the way it already does for lit0 with @NOPE.

The error visitor already reports undefined constants for some instruction forms, such as the vector load/store variable form. The jump and B-type 6/7 variable forms, and their label+variable variants, probably have no such check. Label operands probably aren't checked against the labels found in the first pass either. So a typo in a label or constant name is not reported clearly. I'll add one small CheckVariable helper, shared by the jump and compare-and-branch variable overrides, rather than copy the Token/currentline/WholeCode setup into each. For labels I'll override VisitLabeltext once, not every branch rule. It takes WholeCode from the parent rule so the message shows the whole instruction, not just the label. It checks against MIPSAssemblyListener.LabelName.

The test should pin both messages exactly. "Error at line 3: bgtit0,t1,0x5,nowhere: label nowhere is not defined" covers the undefined label. "Error at line 4: bgtit0,t1,@NOPE,0x40: constant @NOPE is not defined" covers the undefined constant. It should also pin exit code 1 and assembled words of just "00000000". A defined label ("here") must raise no error.